On touch screens, a drag that starts on one of the action buttons, such as the hook's button, does nothing to the view. Only a drag that starts on the look pad turns the player, so aiming the hook while holding its button is awkward. The inventory button also does not work while the hook is out. Dragging from any action button should turn the view just as the look pad does. Tapping the inventory button should open the inventory while the hook is in hand, and not before the hook is actually in hand.

In HookAndDebris the look pad is set up with its own axes, but nothing links it to the buttons in activeItem.actionButtons. A drag that begins on one of them never reaches the pad. The "InventoryButton" child of the canvas only gets a Button later, in the fishing rod setup, where it is assigned to rod.invButton. Nothing here gives it a click that opens the inventory when the hook is the item in use.

For the drag, I'll add an EventTrigger to each action button with a Drag entry that forwards to the pad's OnUseDrag handler. The pad then turns the view from a button drag the same way it does from its own drag. This costs less than moving the pad's logic into the buttons or stacking a second pad over them. For the inventory, the hook will add the Button to "InventoryButton" and register a listener that calls s.gui.GUI_InventoryMenu(true). The rod setup then reuses s.hook.invButton rather than calling AddComponent<Button>() on the same object a second time, which Unity would refuse since Button disallows multiple components, leaving rod.invButton null. That means the hook has to be built before the rod, so I need to check that the build order in this file already does that. Opening only while the hook is in hand probably depends on Hook setting the button's interactable state. I still need to look at whether Hook's own code handles this.

A test should drag on actionButton1 and check that the player's yaw turns by more than 10 degrees. It should match a drag of the same size on LookTouchPad within a few degrees, since the pad's own end-of-drag handling stops a frame sooner. It should also check that clicking InventoryButton mid-draw leaves the inventory panel closed, and that the same click opens it once s.hook.inHand is true.